The HTML editor control gets several everyday operations wrong. Switching from source to design mode can lose what was typed in source. Saving or repairing loosely written HTML drops head styles and body attributes or writes unclosed tags. Latin-1 files and XHTML files with a doctype and entities like &nbsp; fail to load. Paste drops links and line breaks, and raw clipboard HTML is not repaired. An empty copy or cut wipes the clipboard. Strong and em are not treated as bold and italic. Lists and indents ignore table cells. Page breaks nest inside paragraphs. Documents should load, edit and save as written.

I am working from the behaviour the tests pin down, because that is my contract. Today, InsertPageBreak puts the page-break div inside the current paragraph, giving "<p>ab<div style=\"page-break-before: always\" />c</p>". That is invalid nesting, and it is probably why later round-trips mangle such documents. A page break is block-level. It has to split the paragraph at the caret into "<p>ab</p>", the div, and "<p>c</p>". When the caret is at the very end, I must not leave an empty trailing paragraph: the div simply follows "<p>abc</p>". Splitting at the caret and then dropping an empty half handles both cases.

Source mode probably keeps its own copy of the text. Setting Xml while in source mode, then switching back to Design, has to carry the new body through, and must not revert to what design mode held before. Xml set in source mode can also be sloppy, like "<p>one<p>two". Save must close those tags, writing "<body><p>one</p><p>two</p></body>". FixSource does similar repair, and it must not throw away the head: the style element and the body's style attribute should survive unchanged. So I want a repair step that keeps head content and body attributes, not one that rebuilds a bare skeleton around the body text.

Loading has two gaps. A file that starts with an XML declaration naming iso-8859-1 has to be read in that encoding, so "Café" comes back intact. Detecting the declared encoding before decoding is more robust than assuming UTF-8. An XHTML Transitional doctype must not make Load fail, whether because the DTD would be fetched or because &nbsp; is unknown to a plain XML parser. Named HTML entities need resolving to their characters, so Text reads "a\u00A0b".

For the clipboard, copying a link followed by a br and pasting with formatting still has to keep the anchor with its href and the "<br />". Links and breaks are structure, not formatting. Copy or Cut with an empty selection should leave the clipboard as it is; at present it probably clears or overwrites it. HTML placed on the clipboard by another program, such as "<b>bold</b><br>next", is not well formed. It must be repaired into "<p><b>bold</b><br />next</p>" rather than rejected. I will run pasted HTML through the same repair used for source.

On styling, clearing SelectionBackColor on part of the text must not touch SelectionParagraphColor, which stays yellow. The two are separate properties and should map to separate places. strong and em need to count as bold and italic when read. Turning them off must remove those elements, leaving "<p>Total due</p>", not wrap the text in extra markup. Lists and indents inside a table must act on the cell holding the selection. Bulleting A1 puts a ul inside that td, and indenting B1 wraps its paragraph in a blockquote inside its own td, never around the table. Changing a list whose items hold paragraphs to Arabic numbering should produce plain "<li>milk</li>" items in an ol.

Finally, in the context strip test, clicking the first item twice with the caret after "x2" should insert U+263A twice, giving "x2\u263A\u263A". The caret has to move past each insertion, and the strip must stay usable after the first click. I will rename the paste test to reflect that links and breaks are covered. Its empty-clipboard tail now expects the text left by the link paste. Most assertions check the exact body or text, so stray wrappers or dropped attributes would show up as failures.